The visual element code decides "is an input handler or animation attached?" by comparing against a sentinel called `E.yd` on the shared `Visuelembase` context. Nobody reading `VisualElement` or the related date/time and window-control elements can tell that this is the "no object" value. It sits in a grab-bag group next to unrelated values like `E.dew`. I want every one of these null-object checks to refer to a clearly named, clearly grouped constant, so the intent reads at a glance. Behaviour must stay exactly as it is today.

Several methods of `VisualElement` guard their work with a test of the form `!(X == GlobalDeviceContext.Visuelembase.E.yd)`. One applies the animation to `Toggle` when `StaticStateSet` is false. Another sets `info.Param2` to 1 when an `InputHandler` exists. A third routes events whose `Source` is `E.dew` or `EventKind.aks` straight to the handler. Two more return a result based on `LastIndex` when the element is not focused. In every case `E.yd` plays the role of "nothing attached". Its name does not say so, and the same group `E` also holds `E.dew`, which is an event source. That mix is what makes these conditions hard to read and easy to misuse.

The fix I have in mind keeps each condition's shape and negation as it is. Only the sentinel reference changes, to `Visuelembase.Constants2.NullObject`. I am not switching to plain `null` checks, even though that looks tempting. I can't be sure the sentinel really is `null` rather than a shared placeholder instance, and replacing it blindly could change which branch runs. Going through a named constant keeps the comparison identical as long as `NullObject` holds the same value `E.yd` holds. I still need to confirm that against the `Visuelembase` definitions before relying on it. `E.dew`, `Cs.zf` and `Fg.ali` are a different kind of value and stay untouched.

The same sentinel appears outside this file. The date/time element checks `InputHandler`, `Animator`, `Animation` and a local `input`, casting the last three to `object`. The window controls do the same for `AnimationInstance`, `HighlightAnimation`, `ConnectorBinding`, `PrimaryVariable`, `Geometry` and the stored client rectangle `ce`. All of those need the same replacement, or the codebase ends up with two spellings of one idea. I also want to search for any remaining `E.yd` uses. Whether `E.yd` can be retired afterwards depends on what else still refers to it, so that needs a look rather than an assumption.

The nested check in the last method is worth noting. It tests `InputHandler` and then the local copy `X` of it against the sentinel. Both comparisons must move together so they cannot disagree. Tests should pin down unchanged behaviour on both sides of each guard. With no handler, `info.Param2` stays 0 and events are not dispatched to a handler. With a handler, an event from `E.dew` goes to it directly. When unfocused with a negative `LastIndex`, the result is false. The animation copy into `Toggle` runs only when an animation is set and `StaticStateSet` is false.